Ground pieces' colliders don't line up with their sprites. Each collider starts at the piece's position and runs one width to the right, while the art is centred there. Where track pieces meet, the solid ground and the drawn ground disagree, so the runner can meet gaps at the seams as segments behind are recycled. Ground should sit under every seam.

Today `Ground` gives every piece a `BoxCollider2D` of the given width with its centre at width / 2. The solid part therefore spans from the object's x to x + width, but `Art` draws the sprite centred on the object. Code that lays pieces a piece's width apart, probably assuming they are centred, ends up with colliders shifted half a width from what is drawn, which can leave holes at seams. I would rather centre the collider at x = 0, matching the sprite, than shift every placement to suit the offset collider. That fixes it once at the source and keeps what is seen and what is solid in agreement. I still need to check each place that positions ground against that assumption.

`StartGround` is width 70 at x = -30, so its collider currently covers -30 to 40. Moving it to x = 5 keeps exactly that span with a centred box. Its sprite moves right with it, so I should check the opening view still looks right.

A test should push the character forward frame by frame, holding it above the track with zero velocity. Each time a segment end point changes, it should assert that some ground collider covers every half unit from the old seam up to the character. It should keep going through several recyclings.